Adding or updating a remote destination through the CTI client stores the values in the wrong places: the number ends up as the name and vice versa. Callers passing number and name get a garbled destination record. Adding and updating should store each value in its proper field.

Today addRemoteDestination takes str1 (the number) and str2 (the name) and hands them to changeRemoteDestinations in that order, as the second and third arguments. updateRemoteDestination takes the old number, the new number and the new name, and passes them as null, str1, str2, str3. Judging by what callers expect, changeRemoteDestinations probably wants the name before the number in those slots. That would explain why the fields come out swapped, though I still need to confirm its parameter order. I'm fixing the argument order at these two call sites rather than reordering changeRemoteDestinations itself, since other callers probably rely on its current order. removeRemoteDestination probably needs a check too.

I'll swap str1 and str2 in the add call. In the update call, str1 stays where it is and str2 and str3 trade places. I'll also note in comments what each parameter means, so the argument order doesn't drift again. A test should add a destination with a distinct number and name and assert that each lands in its own field. It should then update with a new number and a new name and check both, plus that the old number still identifies the entry.